In the share list, clicking a share and then clicking Remove does nothing. The list loses focus when the button is pressed, and that disables Remove before its click arrives, so a share cannot be removed this way. Remove should work with a normal click. After a removal, and after a failed removal too, Remove should not stay enabled for a selection that no longer exists.

Right now ListView1_Click enables Button3 when the selected row has non-empty text. ListView1_LostFocus disables Button3 unconditionally. Pressing Button3 takes focus away from the list first, so LostFocus disables the button before its Click is raised. The removal handler never runs from a mouse click. I want to keep the rule that Remove is never left enabled for a stale selection. So I won't drop the LostFocus handler. Instead I'll skip the disable only when the mouse pointer is inside Button3's client rectangle, found by converting MousePosition through PointToClient. Focus moving anywhere else while the pointer is off Button3, including a Tab key press, still disables it.

Because Remove can now stay enabled through the click, the remove handler has to disable Button3 itself. It does that after ShowShares reloads the list, since the old selection is gone, and it does so even when RemoveShare failed and showed an error. I'll update the comments in ListView1_Click and LostFocus to match. A test should check that clicking a share and then Remove calls RemoveShare, and that Button3 is disabled afterwards. It should also check that moving focus elsewhere with the pointer off the button still disables it.